Spawning hangers should not depend on the library entry already carrying a transform. A hanger in the library is really just a mesh plus a spacing rule, and placing it on a pipe is what should give it a position and scale. Today an entry without a transform probably fails when it is placed. The tests also only count the hangers, so they would not catch hangers that are badly placed or sized. What is wanted: hangers land at their spacing centres along the pipe, each sized to the pipe's diameter plus half an inch on each side.

The placement code fits a library mesh to its target by computing scale factors sx, sy, sz. If the object already has a scale array with at least three entries, it overwrites that array. If not, it assigns a new array through obj["transform"]["scale"]. That second path assumes "transform" exists. For an entry that has no transform, obj["transform"] is null, so the assignment probably throws before any hanger is made. The test manifest hides this because its Clevis hanger declares a transform with position [0, 0, 0]. That is not how a library hanger should look, since placing it is what gives it a transform.

The fix is to create an empty JObject for "transform" when one is missing, or when it is not an object, before writing the scale. I prefer this to demanding that every library entry ship a dummy transform, because the placement code already owns the transform and rewrites it anyway. The branch that updates an existing scale array stays the same. I should still check whether later code reads other keys under "transform", such as position or rotation, and expects them to be there. The scaledMidX footprint calculation that follows uses minX and maxX from the mesh, so it should not care.

For the test, I will drop the transform from the manifest so the missing-transform path runs. I will also replace the bare count of 4 with checks on the geometry. The pipe runs 20 ft at 5 ft spacing, so the hangers' bounding-box centres along X should be exactly 2.5, 7.5, 12.5 and 17.5. I round to six places and sort, because the collector's order is not guaranteed. Across the pipe, in Y, each hanger should be 0.5 ft (the RBS_PIPE_DIAMETER_PARAM value) plus 1/12 ft wide, which is half an inch on each side.

The existing checks stay: category OST_MechanicalEquipment, FentaRel_ParentId set to the pipe's UniqueId, and spawning again replacing the hangers rather than adding to them. With the new checks, the test covers both the missing-transform crash and the placement and sizing maths.